Clicking the Black Market button on the main menu opens the store, but it does not land on any particular market tab. The Treasure market tab should be shown right away, with its button marked as the active tab, so that players immediately see the chests and the tab bar is in a consistent state.

Right now the Black Market button is built with MenuButton wired only to ChangePanel with "Store Panel", and the result is wrapped straight into the badge. Nothing picks a sub-panel inside the store. Because of that, whichever market panel was last active, or none, shows up, and the tab buttons do not reflect it. The UI already exposes ChangeStorePanel and ChangeCurrentActiveButton, and the tabs presumably use them, so the cleanest fix is to keep the button in a local variable. I add two more persistent listeners to its onClick, one selecting "Treasure market Panel" and one marking "Treasure market Button" as current. Then I pass the same button into Badge so the notice sign stays attached. The order matters: ChangePanel comes first, then the store sub-panel, then the active button.

A test should click Black Market Button, wait, and confirm that Treasure market Panel is PanelOn, the Wooden Chest Button is visible, the Diamond market tab button is shown, and the Treasure market tab button is hidden as the active tab.